Each window test class carries its own private copies of the same small helpers: signing in as the seeded admin, making a unique name for a test record, and checking that a window accepted or rejected an entry. The copies have already drifted. The content window tests build unique names differently from the product and existing-window tests. I want every test that runs against the services to use one shared set of these helpers, so that they behave the same across the suite and a fix lands in one place. The tests should still check what they check today.

Today ContentWindowTests defines three private shared helpers besides Only. SignIn only forwards to TestServices.SignedInSystem. Unique appends the first 20 characters of a dashless GUID straight onto the prefix. AssertRejected checks that the form is still open, that the status label holds the expected message, and then disposes the form. ProductWindowTests and ExistingWindowTests have their own SignIn wrapper, Unique and Accept. Their Unique joins prefix and GUID with a dash and keeps 12 characters, so the suite already has two ways of making a unique name. TestServices is the module that holds what the service-backed tests share, but for now it only offers SignedInSystem.

The problem is duplication that has started to drift. The SignIn wrappers add nothing; they are an extra name for the same call. Unique differs between classes for no reason I can find. Accept and AssertRejected describe how every editing window behaves, OK writing and closing on success and the window staying open with a status message on rejection, so they belong with the shared test plumbing, not inside one class.

I'll move Unique, Accept and AssertRejected into TestServices as public members, next to SignedInSystem, and call SignedInSystem directly everywhere. Because TestServices is a VB Module, its members can be called without qualification, so the call sites only change the name they use. I could instead put the helpers in a common base class for the test classes. But the classes are tied to the WinForms collection through attributes, and a module already exists for exactly this job, so a base class would bring inheritance without any gain. I'll keep the helpers that really differ per class where they are: Only in ContentWindowTests, the two Find variants, Rejects in ProductWindowTests, and NewPage in ExistingWindowTests. Each has its own filtering or setup and is not a true duplicate.

The one change in behaviour is Unique in ContentWindowTests. It moves to the dash-and-12-characters form, so names like "page…" become "page-…" and get shorter. Twelve hex characters from a fresh GUID are still plenty to keep parallel or repeated runs from colliding. These names go into text boxes and are looked up again later, in places such as the Only helper's RowFilter, so I should check that a dash is fine there. Inside a quoted filter literal it should be, and the other two classes already rely on it. I should also check that none of the page, tab, news, meta or item fields has a length limit or character rule that the new form breaks. Since the names get shorter, a length problem is unlikely.

Beyond the three test classes and TestServices, the module needs Imports System.Windows.Forms so that Form, Button and ToolStripStatusLabel resolve. Its header comment should be widened from describing only the sign-in to describing everything the service tests share. Other test files may have similar private copies and should probably get the same treatment; a search for private Unique, Accept or SignIn in the test project will tell.

No new test is needed, because this only restructures test code. What matters is that every existing window test compiles against the shared helpers and passes against the running services. The rejection tests should still see the form open with the exact status message and then disposed. The add-and-edit tests should still find their record by its unique name after a fresh sign-in.